Session activation and removal are implemented twice: a public pair of SetSessionActive and RemoveSession methods and a separately kept, non-public pair that callers cannot reach. The two pairs can drift apart, and it is unclear which one callers get. Callers should have one reachable implementation of each operation. The related files also carry many unused usings and dead members that should be cleaned up.

Two versions of SetSessionActive exist. The public one takes defaults for label and colour and reactivates an existing session or creates one. It notifies with ACTIVATED even when the session was already active, logs exceptions, and still returns true when one occurs. The other version in this file has no access modifier, so it is private, and its result appears to come from a tracked returnValue. RemoveSession is in the same position. Its public copy rejects null or empty ids, and its comment says it only signals DELETED rather than removing the entry from SessionContainer. I want the version in this file to be the one callers use. So I make both methods here public and delete the public copies elsewhere. That is better than deleting these and keeping copies that hide failures.

The kept SetSessionActive has no default parameters. Any caller that passes only an id probably needs updating, so I have to check all call sites. Tests should check several things. A null or empty id returns false for both methods and creates no session. Reactivating an existing id does not overwrite its label or colour. The return value reflects a failed activation. While I'm in these files, I'm also removing the unused usings and the unreferenced notify and subscription members.